UI prefab builders each repeat the same setup. They build a UI-layer root and add its UIPanel by hand, and they keep private button helpers because the shared button builder cannot take a position. The shared UI builder should cover a positioned button and a panel root so that other prefabs stop duplicating this code.

Today the shared Button(name, parent) always creates the object at Vector3.zero on the UI layer. It then adds the box collider, the UIEventsLauncher forwarder and a UISprite named after the button. A caller such as the costume UI needs a button at a specific offset, so it keeps its own Button overload with a position. Its UI() also builds its root inline with Build.Obj on the UI layer plus AddComponent<UIPanel>. That pattern probably repeats in other prefab files.

I'll add an optional position parameter defaulting to default(Vector3), so existing two-argument callers still get the origin unchanged. I'll also add a small Panel(name) that returns a parentless UI-layer object with a UIPanel. The menu scene's root also adds a camera and sits at y=1000, so it doesn't fit a bare panel and stays separate. Callers in other files need to switch to these helpers and drop their local copies. A test should check that Button lands at the given local position and keeps its collider and sprite name. It should also check that Panel has no parent, is on layer 5, and carries a UIPanel.